The login test for a named account checks that the rank-gated Conquest menu says "Reach account rank 9" by searching the whole run output. That check would pass if the text turned up anywhere at all, for example in a log line. I want the test to prove the message is actually shown in the popup's PopupMessage label after tapping Conquest, so the assertion is tied to what the player sees.

At present the script taps Menus/Conquest and then immediately taps MsgPopupPanel/Button_Confirm without taking a screen capture. The only evidence of the rank message is `Assert.Contains("Reach account rank 9", output)`, which matches anywhere in the combined output. It doesn't show which element holds the text, or that the popup appeared at all. The fix is to insert a "screen" step between the Conquest tap and the confirm tap. Then I can assert on that capture that `MsgPopupPanel/PopupMessage` carries the label "Reach account rank 9 to use this feature." Matching the full label line, not a fragment, also pins the exact wording and its target.

The new capture shifts the indices of every later `Screen(output, n)` call. The capture index 1 is presumably the lobby, since the lobby assertions precede these, and its call isn't visible here, so I need to confirm it. The account info popup moves from index 2 to 3. The title-scene check after migration moves from 3 to 4, and it still starts with "SceneTitle". The lobby and popup assertions themselves stay the same. Only this test's step list, rank-message assertion and indices change.